The save slot screen formats its clock with its own hardcoded day length and start hour, so if the game session's day settings change, saved games show the wrong time. The displayed clock should always follow the session's actual day configuration.

FormatClock clamps minuteOfDay to a fixed 0–720 range, then adds the whole hours to a fixed 10. Those literals repeat values that GameSession already defines as MinutesPerDay and StartHour. If either constant is retuned, the save slot screen quietly drifts out of sync: the clamp cuts off at the wrong minute, and the hour is offset from the wrong base. I'll reference the two constants directly rather than add a serialized field or a local copy on SaveSlotView, because a second copy of the values is exactly what causes this drift.

The minute-within-hour math stays the same. The comments' figures (720, 10:00, 390 → "16:30", 720 → "22:00") now only describe today's defaults, so I'll check they still read as examples. One edge case needs a look: the hour does not wrap, so a longer day or a later start could show 24 or more.

Tests should cover:
- 0 gives the start hour.
- 390 gives "16:30" and 720 gives "22:00" with the current values.
- Negative or oversized input clamps to the start and end of the day.